The calls that build the Everyone and Administrators SIDs cast the RID constants to uint even though the values are apparently already usable as they are. The redundant casts add noise and may produce warnings. I want them gone without changing behaviour.

The Everyone SID and the built-in Administrators SID are each built with WinAPI.AllocateAndInitializeSid. Between them, the two calls pass SECURITY_WORLD_RID, SECURITY_BUILTIN_DOMAIN_RID and DOMAIN_ALIAS_RID_ADMINS with an explicit (uint) cast. The casts are redundant only if those constants are already declared as uint, or as something that converts to uint implicitly, to match the sub-authority parameters of the P/Invoke signature. I believe they are, but I still need to check their declarations in the WinAPI class. If any of them is a non-constant int, removing the cast fails to compile. If it is a long, the cast is needed and must stay.

I am dropping only the casts. The SID authority references, the sub-authority counts of 1 and 2, and the zero padding stay exactly as they are, so the resulting SIDs are identical. No test should change behaviour. A clean build confirms the constants' types. The existing ACL path that builds these SIDs should still produce the same Everyone and Administrators entries.